The comments above the tests in JobsItemsTests begin with labels such as "job 7:", "job 9:", "job 12:", "job 13:" and "job 10:". These numbers say nothing to a reader of the test file. They are out of order and they tie the tests to a numbering that lives elsewhere. Each comment should describe only the scenario its test covers, so the file reads on its own. The test names and bodies stay as they are.

Five tests in this class have a comment above each, and each comment opens with a "job N:" label before the scenario. The scenarios are the gem upgraded at the mage's and equipped from the bag, the axe equipped from its info window, the brew paid in gold at the healer's, the shop buying and selling with bag expansion, and the lockbox from the shop. The numbers run 7, 9, 12, 13, 10 in file order, so they are not sequential and do not help anyone find a test. The rest of each comment already says what the test checks, and the method names repeat it, for example Potions_BrewIsPaidAndItsPotionReachesTheBagInTime. The prefix adds nothing.

I could renumber the labels to match the order in the file, or add a legend somewhere that explains them. Both choices keep a reference to something outside the test file, and that reference would go stale again. Removing the prefix and keeping the sentence that follows it is the smallest fix that leaves each comment accurate. For the gem test the comment runs over two lines, and only the first line holds the label, so the second line stays as it is.

This only touches comments. The [Fact] attributes, the method names and the test bodies stay the same, so there is nothing new for a test to pin down. The existing tests only need to keep building and passing. The other files in this change probably carry the same kind of "job N" labels, and each of them needs its own look.